When a tournament registration response arrives while the registration popup is open, the lobby is left, and then the code reads the response code from a model that has just been cleared. The rest of the handler fails, and only an exception gets logged. The handler should finish normally, and the popup-close decision should still respect code 210.

In the registration response handler, after updating the register button label, the code checks isTourneyRegistrationPopUpVisible and calls HideMTT, which clears currentTourneyModel. A few lines later it reads currentTourneyModel.MttReg.Code to decide whether to call hideRegistrationPopup, skipping that call for code 210. So when the popup was visible, that read happens on a cleared model. It probably throws, and the surrounding catch only logs it, which means hideRegistrationPopup is never reached in that case.

I'll capture the code in a local regCode right before the visibility check and use it in the later condition. I'm choosing this over reordering the hide calls or guarding against null. It keeps the existing sequence intact and makes the later check independent of HideMTT's side effects. A test should pin down two cases with the popup visible: a non-210 response completes without throwing and calls hideRegistrationPopup, and a 210 response skips that call.